The main scene that our test helper builds in code no longer matches what the player and the global manager expect at startup. The player is built with three loose cameras, and no separate VR and desktop rigs exist to switch between. The desktop toolbar, the movements manager and the global manager's no-desktop-licence screen and IHM menu button are left unset. Starting the scene in tests therefore probably hits missing references before anything useful runs. The built scene should reproduce the real hierarchy closely enough that startup completes in both VR and desktop modes.

Right now the builder gives the player a desktop toolbar carrying only a `DesktopToolBar`, then puts "VR Camera", "Desktop Camera" and "Configuration Camera" directly under the player. It sets `m_vrMainCamera` and `m_desktopMainCamera` from those children. The launching setup later finds the same cameras by their bare names. On the global manager side it assigns `Resources`, switches on every private bool field whose name ends in "Activated", and gives the point-cloud manager a node prefab. Nothing else is wired.

The player's startup probably chooses a mode by toggling two rig objects, `rigSteamVR` and `rig2DFallback`. It also probably reads `hmdTransforms`, the main-game-object fields, the "other than main" lists, a desktop body collider and a teleport floor. With the cameras hanging loose under the player, none of that exists, and turning a rig on or off would not turn its camera with it. Other components also reach for references the builder never supplies. The toolbar likely expects `m_desktopItemHolder` and a cursor behaviour beside it. The movements manager wants `m_inputManager`. The global manager holds `m_loadingImageNoDesktopLicense` and `m_ihmButtonMenu`. All of these are serialized fields, so I assign them through the same reflective `Set` helper as the others.

One alternative is to add null guards in the production components so a sparse scene still starts. I'd rather not. That would hide real wiring mistakes in the actual scene, and the purpose of this builder is to mirror that scene. Another option is to keep the cameras at the player root and point the rigs at them. That breaks the link between activating a rig and enabling its camera, which is exactly the behaviour that needs exercising. So I nest "VR Camera" under "SteamVRObjects". "Desktop Camera", with its `VSFallBackCameraController`, goes under "NoSteamVRFallbackObjects" next to a capsule body. The configuration camera and the teleport floor stay directly under the player. The controller lives in `Script.UserMovement`, so the file needs that using.

A few details matter. The fallback rig starts inactive and the VR rig active, so the player's own start decides the mode, as in the real scene. The no-desktop-licence screen starts inactive too. It gets a `TextMeshProUGUI` child because its component probably looks for text among its children. The "other than main" lists should be empty rather than null so that iterating over them is harmless. `InputManager.Instance` has to already exist when I assign it. I still need to check that the singleton is created by then and not lazily after the movements manager has read it.

Moving the cameras changes their hierarchy paths. The launching-screen setup must therefore find "SteamVRObjects/VR Camera" and "NoSteamVRFallbackObjects/Desktop Camera" by the new paths, while "Configuration Camera" and the overlay cameras keep their current names. `hmdTransforms` and the two camera fields should point at the same nested transforms, so that head tracking and rendering agree. The other changed files may add or rename fields. I'll check that every name I pass to `Set` matches a real field, since a typo there only fails at run time.

A test should build the scene and run the player's startup in each mode. It should check that exactly one rig ends up active and that the active rig's camera is the one the launching screen holds. The desktop body and floor must be non-null. The global manager must finish starting without a null reference, with the no-desktop screen still hidden unless the mode calls for it.